The catalogue section view model for entity catalogue sections does not expose everything the section tree screens need. It has no way to read or edit the section's part name. It also cannot record where a section sat before it was moved or what it was called before a rename. Nor can it say whether its node is expanded, whether it came from the mapped items, or whether it is a top-level section or a sub section. Without these, the screens cannot bind to or track these states. Please add them so that they behave like the other section view models.

Right now this view model wraps an EntityCatalogItemSectionDetail entity. Judging by the earlier properties in the region, it exposes entity fields through pass-through properties. Those guard on Entity being null, compare with Equals, call RaisePropertyChanged and then AddConditionalIsDirty. PartName lives on the entity, so I follow that same pattern. Editing it then marks the row dirty, and a null Entity quietly returns default(string) and ignores writes. The rest are UI or workflow state that the server entity does not carry: the previous parent id, the previous name, tree expansion, the mapped-items origin and the section-versus-subsection flag. These belong in backing fields set through Set(), so they notify without ever touching dirtiness. Putting them on the entity would pollute the data contract. Making them dirty-tracking would flag rows as modified just because someone expanded a node.

The catalog section view model gets the matching flags alongside IsDeleted in this same change. I keep the names parallel, OldEcsParentId here and OldCgsParentId there, so callers read alike. The callers that do moves and renames still need a look to make sure they fill the old values before changing the entity. A test should pin down three things. Setting PartName to a new value raises PropertyChanged and sets the dirty state. Setting the same value does nothing. The pure state properties raise PropertyChanged but leave IsDirty false.